The display code chooses which timeline to work on through bare numbers. Object index 0 means mentions, 1 means direct messages and 2 means favorites. Combo-box positions 0 through 11 each mean a particular entry: home, mentions, direct, favorites, the search and user slots, extraction, auto, "none", and then the first user list. Favorites already has a readable name in some places but not in others, so it is easy to pass the wrong index or misread a branch. These should be replaced by meaningful names throughout, with no change to what the user sees or to how columns map to timelines.

Today the per-column dispatch depends on remembered numbers. DispMentions, DispDirect and DispFavo call DispObjData with 0, 1 and 2. The check that masks the reply and un-retweet buttons for direct messages tests `1 == objIdx`. The favorite scroll-limit code already reads its object through `(int)OBJ_TYPE.FAVORITE`, yet it still passes a literal 2 to CheckMaxRevTweet, and a comment is needed to explain that 2 means favorites. The two combo-to-object mapping functions compare `sel` against 0 through 11 and rely on trailing Japanese comments to say what the first four positions are. Nothing is broken, but the meaning lives in comments and in my head rather than in the code.

The cause is simple. OBJ_TYPE is only partly used, since FAVORITE is the one member in use here, and the combo positions have no names at all. I want OBJ_TYPE to carry MENTIONS = 0 and DIRECT = 1 next to FAVORITE = 2. I also want a ComboList enum that names the combo positions in order: home, ment, direct, favo, key1, key2, from, to, extrac, auto, non, list1. That ordering puts list1 at 11, which matches the "11 fixed entries" the other code comments on. I'll use explicit `(int)` casts because that is the pattern FAVORITE already follows, and it keeps the switch to names purely cosmetic. The alternatives are a set of const ints, or changing signatures to take the enum type. The first would sit beside an enum that already exists. The second would spread far beyond this refactor.

I'm keeping the scope to the values that already have an obvious name. The home object at 7, the search and user slots 3 through 6, extrObjTop, autoObjTop and homeObjNon stay as they are. The final `else objIdx = 0` fallback also stays a plain 0. It is a default rather than a deliberate "mentions" choice, and I don't want to imply otherwise. The extra combo box needs care because it lacks the extrac, auto and non entries. Its list range starts at `ComboList.list1 - extraNonObjNum` and is bounded below `list1 - extraNonObjNum + 9`. The arithmetic `7 + (sel - list1 + extraNonObjNum) + 1` must produce exactly what the literals did, so sel 8 still maps to object 8. The main combo's list branch likewise becomes `7 + (sel - list1) + 1`, still bounded by homeObjNum.

Other places use the same magic values and have to move together. The home-list loader indexes comboBox2 items at `11 + listIdx - 1`. ReadAllData loops up to `Items.Count - 11`. The column reader dispatches on 0 and 1. The direct-message reader and parser use `homeObj[1]` throughout, including `dispTopId[1]` and the object index passed to ReadAsyncTweet and CheckSameTweet. The settings path selects entry 8 for extraction results and treats selection 10 specially. GetNumber and SetNumber pair homeObj[0] and [1] with count slots 1 and 2. The remaining literal indices in those functions, such as homeObj[7] and homeObj[3], also still need a look, but I'll leave them as numbers for now.

One subtlety is that the count arrays in GetNumber use their own positions. dispNum[1] holds mentions and dispNum[2] holds direct, which is different from the object indices. Only the homeObj side gets renamed; the dispNum and readNext slot numbers are a separate layout and stay as they are.

A test should pin down that behavior is identical. For every `sel` from 0 up to homeObjNum, the main mapping should return the same objIdx as before. The same holds for the extra combo across its reduced range, including the boundary values 8 and 16 and the value just past the range, which falls back to 0. It should also check that the favorites scroll limit still passes object 2 to CheckMaxRevTweet, and that the reply and un-retweet buttons are disabled only when direct messages are displayed.